The save/load code for game progress indexes its per-mode arrays with bare 0, 1 and 2, sizes and loops over game modifiers with a literal 5, and caps achievement ids at a literal 40. It is hard to tell which mode or limit each number means, and adding a modifier or achievement means hunting for these numbers. Nearby code has the same problem. I want these indices and limits written in terms of the game's own mode, modifier and achievement definitions. Existing save files must load exactly as they do today, with no change to the byte layout.

Today `GameProgress` keeps per-mode stats such as `currentTime`, `currentDeaths`, `currentShots`, `enemiesKilled`, `currentJumps`, `currentLives`, `currentTeleports` and `currentRevives` in small arrays. The save writer and the loader reach into them with literal 0, 1 and 2. Each loader section is guarded by `noLoadOnReset != 0`, `!= 1` or `!= 2`. When that test fails, the values for the mode being reset are still read and thrown away, so the stream stays aligned. The modifier table `gameModifiersActive` allocates `new bool[5]` rows, and both the writer and the loader loop `k < 5` per mode. The achievement unlock loops guard with `i < 40` before casting to `AchievementID`. Someone reading `currentTime[2]` or `noLoadOnReset != 2` has to know that 2 is Morpheus.

The fix is a naming pass, not a behaviour change. I'll replace the mode indices with `(int)GameMode.Original`, `(int)GameMode.Neo` and `(int)GameMode.Morpheus`. The modifier bound becomes `(int)GameModifier.ModifierType.Count`, and the achievement cap becomes `(int)JalroVio.AchievementsManager.AchievementID.Count`. I could add local constants in this class, like `const int MorpheusIndex = 2`. But that would create a second source of truth next to enums the game already uses to pick a mode, and `gameMode` is already cast to int to index `gameModifiersActive` elsewhere. Tying the indices to the enums keeps a single definition.

The main risk is the save format. The byte layout must stay the same, or old files will misalign partway through. That only holds if Original is 0, Neo is 1 and Morpheus is 2. It also requires `ModifierType.Count` to equal exactly 5 and `AchievementID.Count` to equal exactly 40. I need to check the enum definitions before relying on this. If `ModifierType` ever grows, the writer will write more booleans per mode and the loader will expect them, so old files will run short at that point. The existing end-of-file checks probably catch that, but it is worth confirming. The third row of `gameModifiersActive` stays a literal five-element initializer with `true, true` at the front. It will still need editing by hand if the modifier count changes.

The outer loops over modes still use a literal `3` in both the writer and the loader. The `noLoadOnReset != mode` comparison inside the modifier loop already works on the loop variable. I'll leave those alone for now. The fallback values of 9000 seconds, 100 deaths and 500 shots are gameplay constants, not indices, so they stay as they are. The comment about the skipped Morpheus lives slot needs rewording so it no longer says `currentLives[2]`.

Other code uses the same magic numbers and should change together. In `PlatformSelection`, modifier slots 0 to 4 map to limited lives, campfires, double jump, infinite ammo and the Rhino invincibility. It should use the named modifier types instead of a comment explaining the slots. `RhinoEasterEgg` builds the `GameModifierUnlocked` key with a literal 4. That key string must stay identical, so `RhinoArmor` has to be 4. `Teleporter` and `AchievementIcon` index `currentTeleports`, `currentRooms` and `enemiesKilled` by literal mode numbers, and should switch to `GameMode` as well.

For testing, the important property is byte compatibility. Save with a populated state, load it back, and check that every per-mode field and every modifier flag round-trips. It also matters that a save file written before this change loads to the same values. I'd add a simple check that the enum values and `Count` members still equal 0/1/2, 5 and 40. Then a future reorder fails loudly instead of silently corrupting saves. Each `noLoadOnReset` value should still reset only its own mode.